Several block containers in the FMP5x device model declare public fields such as ModeBlk, SB_MeasurementMode_1, SU_Length_1, SU_DecimalPlacesLength_1 and STD_LockingState_1. These parameters already belong to other blocks. Their doc comments present them as objects that dependencies rely on, but the dependency lists and attribute sets address parameters by path strings instead. The stray declarations clutter the containers, suggest a coupling that does not seem to exist, and make it unclear which block really owns a parameter. Each container should declare only what it needs, and dependency evaluation and attribute behaviour must stay the same.

In the service sensor block container I find a group of public fields at the top: the ModeBlk container and enumerated objects for first-echo mode, end-of-probe switch, measurement mode, length unit, decimal places and locking state. Their comments describe how dependency lists refer to these parameters, and mostly through paths in other containers (TRDSetupBlockContainer, TRDAdvSetupBlockContainer), not through the field itself. The same pattern repeats in the HistoROM, expert, advanced-setup and other containers. These are stray declarations of parameters owned elsewhere, and the comments on them invite people to treat them as load-bearing.

I want to drop the declarations rather than rewrite their comments or route the dependencies through them. The dependencies work on plain-text paths, so the fields probably contribute nothing, and keeping them with corrected comments would still leave duplicate-looking members in every block. Before removing them I need to confirm across the project that nothing reads or assigns these fields directly, for example ServiceSensor.ModeBlk or an initializer that fills them. I also need to check whether any framework code enumerates container fields by reflection, because then removal would change which objects a container exposes. Nested types such as ModeBlkContainer stay as they are; only the field members go. In this file the HhdBinding using probably existed only for these members, but I should check that nothing else in the file still needs that namespace.

I have to apply the same cleanup in every affected block container. A test should build the dataset container and check that the attribute sets in the touched blocks still resolve their "$.Parameters..." dependency paths, for instance that changing the length unit still updates unit, range and default on the dynamic length parameters. It should also check that changing the block target mode or locking state still re-evaluates the dependent parameters.